Each test builds a fresh Host, but a new Host is not a fresh launch of the game. Static fields in the game's own code keep the values the previous test or launch left behind. The screen size and density are also fixed, so tests cannot check how the first launch picks an orientation, and they cannot run the game on a tablet-sized screen. A Host should start the way the app does on a real device, on a screen of a chosen size and density, with the game's statics back to their starting values.

Right now the Host constructor does three things before calling EngineHost.Reset with the data path and seed: it sets the log sink, the frame time and the vibration SDK version. It never touches the screen, and it never touches the game's static fields. Engine state is static, and so are many of the game's own fields: flags, counters and lists on controller types in the assembly that holds LevelController. Whatever one test leaves in those fields leaks into the next. A second Host made on the same data path, which is meant to look like relaunching the app, inherits them too.

I'll give the constructor optional width, height and dpi, defaulting to a 1280×720 landscape screen at 320 dpi, and call EngineHost.SetScreen before the reset. Then I reset statics by reflection. On the first launch I take a snapshot of every static, non-literal, non-readonly field declared in the game assembly, skipping generic type definitions. On every launch, the first included, I write the snapshot back. Readonly fields are left alone; writing to them is unreliable and they shouldn't drift anyway. Lists are the awkward case: a stored list would be the same object that later runs mutate. So I copy generic ILists on the way into the snapshot and again on the way out. Other reference types are restored by reference, which is probably fine for the kinds of static fields the game has, but worth checking if something odd turns up. I also run one frame after the reset so startup code has settled before the test looks.

Tests should cover three things. First, a relaunch on the same data keeps the orientation and audio choices saved in PlayerPrefs. Second, a launch with a different size reports that size through Screen. Third, a new game per test, for example a level's network tests, starts from clean state.